When a sample task is applied to the current window or copied to all windows, every window ends up sharing one task object. Editing the task in one window then silently changes the others and the saved sample. Each window should get an independent copy. Closing the separate series view should also fully release it.

Right now the "take sample" handler, and the variant that copies to every window, stop the search and then pass the same `clone` instance to `WFM.setOML`. The sample is cloned once when it is taken, but that single clone is handed to each window. Any change made through one window's task, such as its function, interval or parameters, therefore shows up in every other window and in the stored sample. The fix is to call `clone.clone()` at each `setOML` call site, so every window gets its own instance. I would rather copy per call than copy once up front, because the loop over windows needs a fresh copy on every pass. The doc comment also has to change, since it currently says one instance is handed to every window.

Separately, where `ch_res_series` is torn down, I will call `Dispose()` instead of `Close()` so the series view's resources are released. Tests should check that after copying the sample to all windows, changing one window's task leaves the others and the sample unchanged.